Printing the receipt of a sale that has no closing user fails. The operator line dereferences the closing user unconditionally, so the print throws and no receipt comes out. Such sales should still print normally, with the operator field left blank, while sales that do have a closing user keep printing the user id and initials as before.

The receipt code draws "Operator: " and then formats _salesTransaction.ClosingUser.UserId along with the first character of Name and FirstName. The comment above it assumes every sale has a closing user with non-empty names. When ClosingUser is null, the property access throws and the whole print page handler fails. I make the value passed to DrawString depend on a null check. If ClosingUser is null I pass an empty string. Otherwise I use the existing format unchanged. The label, position 105 and lineSpacing stay the same, so the layout does not move. I keep this inline rather than skipping the operator row. Skipping the row would shift every line below it, because the y-advance happens in this call.

This does not cover a user whose Name or FirstName is empty or null, since Substring(0, 1) would still throw. I leave the existing assumption there and update the comment to describe the null case. A test should print a transaction with a null ClosingUser and confirm it prints with an empty operator. It should also print a transaction with a populated user and confirm the output is still "id - XY".